In the trash-move code, the folder that receives a moved file is held in a variable called `tType`. The name suggests a type, not a directory, so readers misread the name-clash renaming loop. Please give it a name that says what it holds, and keep the behaviour exactly as it is.

When the target name already exists with a different origin, this branch splits `writeFileName` into its directory and file name. It then tries prefixed names from 0002 upward, stopping before 10000, and takes the first one that `File.Exists` reports as free. The directory part is stored in `tType`, and nothing about it is a type. It is the destination folder, so I'll rename it to `trashDirectory` and update its one use in `Path.Combine`. `tFile` and `writeFilename2` are less misleading, so I'll leave them as they are. I'm not widening the change into a restructure of the loop.

This is a pure rename, so the edge cases stay the same. That includes the exhausted-range case the comment describes, where `writeFileName` keeps the plain name and the later move throws. A test could pin the prefix format by checking that the first clash yields the 0002_ prefix in the same folder. Similar renames probably belong in other files too.